The value slider control misbehaves when it is loaded more than once, for example when shown again in a tab: the description is translated again, the unit is appended again, the height and margin grow, and handlers are attached twice. Also, setting a new value together with a new range can clamp the value against the old range.

ValueSlider_Loaded does the whole set-up every time Loaded fires: column width, tooltips, description translation, unit text, sizing, and handler wiring. WPF raises Loaded each time the control re-enters the visual tree, so every step that appends or adds piles up. I will return early when ControlLoaded is already true. This probably relies on ControlLoaded being set at the end of the first pass, which still needs a look. I prefer this one guard to making each step idempotent on its own.

In the method that takes currentValue, minValue, maxValue and an optional CustomStepSize, Value is assigned before MinSlider and MaxSlider. So Value is limited against the previous range. I will set the range first, then Value. The inner slider coerces its value as its Minimum and Maximum change, and that value is limited against valRange, so valRange needs both bounds before MinSlider and MaxSlider are set. A test should show the set-up running once over repeated Loaded events. It should also show that a value outside the old range but inside the new one survives.